The professional reading text generator needs a tidy-up without changing what customers receive. The closing "【鑑定にあたって】" disclaimer is written inline here. It should come from the shared reading text source so its wording lives in one place and cannot drift from other outputs. The section comments carry "Part1"–"Part10" numbers that no longer match the file: Part7 sits above Part6. Those numbers should go. A few small oddities should also be cleaned up: a clumsily named local with an unneeded null-forgiving operator, and a redundant cast. Generated text must stay exactly the same.

This is a behaviour-preserving cleanup, so my standard for every edit is that the generated reading text comes out byte-for-byte the same. That standard covers the overview, the flow and combination sections, and the closing. The work is also part of a wider tidy across the text and PDF projects, so I keep this file's changes in the same spirit: clearer names, no redundant syntax, no stale labels.

The biggest item is the closing section. AppendClosing writes the "【鑑定にあたって】" heading and then one long disclaimer built from four concatenated string literals. It covers no guarantee of results, not replacing medical, legal, tax, investment or employment advice, and the choice resting with the client. Legal-flavoured wording like this should not be hard-coded inside one generator. ReadingMaster already holds shared phrasing such as ThemeFraming, so I read the text from a ReadingMaster.Disclaimer member instead. I could keep a private constant in this class, but that still leaves the wording scattered. I need to confirm that the ReadingMaster value is the same string: same sentences, same punctuation, no extra line breaks. Any difference would change customer output. The structure of the section has to stay as it is. There is still one AppendLine after the heading, and no trailing blank line, since this section adds none, and Generate trims the final line break. That comment stays true.

The section banner comments number the parts Part1 to Part10, but the quintessence block is labelled Part7 and comes before the timing block labelled Part6. Whatever order Generate uses, the numbers read like an ordering promise they do not keep. They would also go stale again whenever chapters move. Renumbering only moves the problem, so I drop the numbers and keep the descriptive Japanese titles, which are what actually help a reader.

In AppendOverview the local invokedQuestion is really just the subject's question, so I rename it to question. The "!" before Trim() is unnecessary. string.IsNullOrWhiteSpace is annotated so that nullable flow analysis treats the value as non-null inside the if, so removing it should not add a warning. Please confirm nullable warnings stay clean. The existing comment about trimming still holds. A whitespace-only question is still skipped by the same check, and the quoted text is still trimmed.

In the major-arcana ratio bucket, the expression casts both major and total to double. One cast is enough, because dividing a double by an int already promotes. Dropping the second cast leaves the value and the switch unchanged. Zero majors still gives "low", a ratio at or above 0.5 gives "high", and anything else gives "mid". The guard on total keeps the division away from zero. I'm not touching that guard, only the expression.

For tests, I want the closing section pinned exactly. The output should end with the heading followed by the disclaimer text, with no trailing newline, and that text should equal ReadingMaster.Disclaimer and the previously shipped wording. For the overview, I want cases for a question with surrounding spaces (quoted trimmed), a whitespace-only question and a null subject (no consultation line). A few bucket checks at the boundaries also help: no majors, exactly half majors, and just under half. Ideally a full-output comparison for a fixed reading would show nothing else moved.